In CodeEntryForm, the fields that track the current row of dataView2 and dataView3 are named number1 and number2. The names give no hint of what they hold, so readers must trace the position-changed handlers to learn it. They should be renamed to say what they mean, with behaviour unchanged.

Right now OnDataView2PositionChanged writes this.BindingContext[dataView2].Position into number1, and OnDataView3PositionChanged writes the dataView3 position into number2. The doc comments above these handlers have to explain what number1 and number2 are, which shows the names themselves carry no meaning. I am renaming the fields to dataView2Position and dataView3Position where they are declared, beside the other state fields. In the same pass I update both handlers and their summary comments so the comments name the new fields.

This is a rename only. The handlers still read the same BindingContext position, so nothing changes at runtime. Other fields such as number3 and the flagN booleans also have unclear names, but I am leaving them for now to keep this change small. Every other read of number1 and number2 in the form still needs a search and an update, or the build will break. A compile is the main check. A test could confirm that moving the current row of each view updates the matching field.